The "Attendance Data Not Available After 90 Days of RFL" mail lists staff who came back from RFL only a few weeks ago. Someone back for 20 days with a single attended day appears as if they had failed the whole 90-day period. Such staff should not be listed until 90 days have passed since their return, counting the return day. Only then is their record judged against the threshold. Otherwise the mail flags people too early, and the list it sends every day is not to be trusted.

The TEST CTA picks each active employee whose latest hire record is an RFL return. The latest record is chosen by the greatest EFFECTIVE_FROM_DATE, with ties broken by the greatest ACTION_SERIAL. TEST then builds EFFECTIVE_TO_DATE as EFFECTIVE_FROM_DATE+89, but caps it at TRUNC(SYSDATE) when that date is still in the future. As a result, someone who is only partway through the window is measured over a shorter period. With few days on record, they easily fall at or under ACTUAL_ATT_DAYS<=3 and land in the second mail. The cap is the cause.

I will make EFFECTIVE_TO_DATE NULL while EFFECTIVE_FROM_DATE+89 is still after today, instead of setting it to today. Any comparison against a NULL bound fails, so the attendance join finds nothing and the row should drop out. That relies on the join being an inner join, which I still want to confirm in the rest of the query. The other option is an extra filter in the outer WHERE. I prefer changing the one CASE expression because it keeps the rule next to the window's definition. I will rewrite the comment above it to explain why the value is NULL. The condition is strictly greater-than, so on the 90th day itself the window is already complete and the employee can be listed.

Once the window is fixed at 90 days, attendance after it no longer changes the count. The comment after the query says staff drop off once they attend more than three days, and that no longer holds. It should say they stay listed until their latest hire record changes.

The existing tests hire 20 days back, so every return is moved to 100 days back and the attendance days are moved with it. The five-recorded, two-attended expectation for RF-0001 stays the same. I will add RF-0004, who returned 20 days ago with one attended day, and assert that this employee is absent from the mail. The unreachable-mail test needs the same shift so it still has a listable employee.